The database provider for digital-post shipments relies on short, unqualified names like `SearchQuery` and `Log.LogEntry.ActionType`. Several namespaces define types with these names, so the names are ambiguous or resolve to the wrong type. This shows up in the `LoadBySearchQuery` override and in the sent-to-digital-mail log call. Each reference should point clearly at the intended digital-post or log type, so the provider builds reliably and overrides its base correctly.

Right now this provider declares `LoadBySearchQuery(ByVal searchQuery As SearchQuery)` and logs through `Log.LogEntry.ActionType.SentToDigitalMail`. `SearchQuery` exists in more than one namespace: there is a DigitalPost one, a Signing one and a Log one. Which one a bare name picks up depends on imports and the enclosing `Model.Providers.Database` namespace, so the override can bind to the wrong query type or fail to match the base signature. `Log.` has the same problem: as a relative prefix it can resolve against a nearby `Log` namespace rather than `GartaNia.Fundamentals.Model.Log`.

I could reorder imports or add an alias, but that stays fragile across files that share these namespaces. Fully qualifying the types is explicit and local. I will write `GartaNia.Fundamentals.Model.DigitalPost.SearchQuery` on the parameter and `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType` on the enum. The call to `Log.LogEntry.Log` and the exception logging stay as they are. Sibling providers need the same treatment: the web-service shipment provider, signing, search log, setting log and taxonomy. A build that compiles all of them is the real check. Beyond that, a search test should confirm shipments still load with DocumentTitle, HasAttachments and UsePdfUa.